The method that builds a new custom flight mission from the route parts is hard to read. Its two counters are called minIndex and minFlightNumber, but they actually track the largest MISSION_INDEX and flight number among existing missions. A comment even has to warn readers that the names are wrong. The route string is built in a variable named just s, and the bearing calculation multiplies by a bare degrees-per-radian literal. I want these names and that constant to say what they mean, so the code can be maintained safely. Saved missions must come out exactly as they do today.

Right now the method walks manager.missions and keeps two running values, minIndex and minFlightNumber, both starting at int.MinValue. Each is replaced whenever a mission's MISSION_INDEX or parsed FLIGHT_NUMBER is greater than it. After the loop both are incremented, and the results become the new item's MISSION_INDEX and FLIGHT_NUMBER. So the values are maxima plus one, and the names contradict the comparisons. The existing comment opens with "Despite the names, these hold maxima", which is a clear sign the names are the problem.

The fix I prefer is to rename them maxIndex and maxFlightNumber and cut the apology out of the comment. I keep the part of it that explains the empty-list case: both stay at int.MinValue and become int.MinValue + 1. Another option is to keep the names and flip the logic toward a real minimum, but that would change which index and flight number new missions get. It is not wanted. I also don't want to swap the loop for LINQ Max here. On an empty sequence that throws instead of returning int.MinValue + 1, which would change behaviour in exactly the edge case the comment documents.

The route-string accumulator s gets a descriptive name, routeString. It is appended to for the first part ("|-1#"), the last part ("|-2#") and middle parts (sibling index), then assigned to item.routestring. This is a pure rename within the method. I need to catch every use: the declaration, the three branches, and the final assignment.

In the runway-threshold helper, the angle is computed with Mathf.Atan2 and multiplied by -57.295776f. That literal is Unity's Mathf.Rad2Deg, so I write it as -Mathf.Rad2Deg. This states the intent of converting radians to degrees, with the sign flip kept. I'll confirm it matches the float constant, so that bisectorAngle and the runway numbers derived from it stay bit-for-bit the same. The magneticDeclination variable and the untranslated comment nearby I leave alone.

Edge cases stay as they are, and I'm not fixing them in this pass. int.Parse still throws if any mission's FLIGHT_NUMBER isn't an integer, and the comment about that remains. The empty-list result of int.MinValue + 1 is unchanged. The route-part indexing at routeParts.Count - 2 still assumes at least two parts. The same kind of cleanup is probably happening elsewhere in the project, with opaque locals like posHTB, a2 and i getting descriptive names. Nothing outside this method should reference these locals, so no callers need updating.

A test should pin the observable output. For a known mission list (including one with out-of-order indices), check that the new item gets the maximum MISSION_INDEX plus one and the maximum flight number plus one, as a string. An empty list should give int.MinValue + 1. For a route with three or more parts, check that routestring is built in the existing format with the -1 and -2 markers, and that TO_RUNWAY_NUMBER is unchanged for a fixed set of coordinates.